Opening an exported spreadsheet with the desktop's default program is done by separate, hand-written platform logic in the spreadsheet helper. It should behave the same way as the rest of the application opens files and URLs, so that fixes and platform handling are kept in one place and not duplicated.

Right now clsXls.ShellExec picks a launcher itself. On Unix it runs xdg-open with the quoted path and UseShellExecute off. Everywhere else it passes the path to Process.Start with UseShellExecute on. Any exception is swallowed, so nothing happens when no program is available. This duplicates what basURL.Url_Open is meant to do for opening things with the desktop's handler, so there are now two places that decide how to launch per platform. They can drift apart. For example, only one of them might learn about macOS's open command or about quoting quirks.

I'll have ShellExec call Url_Open(path) and keep the Try/Catch, so the "nothing happens where there is none" contract stays as it is. I'm choosing this over adding more branches here. Before relying on it, I still need to check that Url_Open accepts plain file paths (not only URLs), including paths with spaces. I also need to check whether it throws or handles failures itself. A test should confirm that a missing handler causes no exception to leave ShellExec.